The graphic-menu download uses a hard-coded storage host, so an installation cannot be pointed at a different menu server without a rebuild. The base address should come from the application's config, through a "MenusStorageURL" app setting. The 30-second retry after a menu check should also be measured in local time.

Today the graphic menu is fetched from a fixed address plus "meridiangraphictmenus/{MenuID}.zpl". The text-menu downloads and the app-registration lookup elsewhere in the project are moving to the same "MenusStorageURL" app setting. So I read that setting and prepend it to the relative path, rather than adding a second key just for graphic menus. The value is joined directly to the path, so it must end with a slash. It also goes into string.Format, so it must not contain braces. If the key is missing, the result is a bare relative path and the download fails. I still need to check how that failure is handled here.

After every check, menuLocalTime is reset to DateTime.UtcNow. The variable's name and the 30-second comment suggest it is compared against local time. If so, the UTC offset would skew the interval in any zone other than UTC. I still need to confirm where that comparison happens, and then reset with DateTime.Now. A test should check the built URI for a configured base and that a re-check waits the full 30 seconds.